The Visiowave TVN40 driver names its device timestamp helpers after a "PRIDEVIO" time. The strings they handle actually carry a "UTC" suffix and are UTC times. Rename the conversion helpers and the related names so they say UTC, which makes the time handling clear to anyone reading or calling it.

In the diagnostics code, the device clock comes from the "szDateTime" field of the system info string. It is converted with Tvn40DriverUtilities.FromPridevioTime and stored in DeviceDateTime. The same helper family converts clip span dates, frame timestamps and timeline positions across the driver. ToStringPridevio builds the query strings. The parser GetDateTimeFromPridevioString strips a suffix and the fraction, parses "MM/dd/yyyy HH:mm:ss" and calls ToLocalTime, treating the value as UTC. The "PRIDEVIO" naming is unclear, and the documented examples and the parsing logic are about UTC strings.

I'm doing a plain rename rather than adding UTC-named wrappers next to the old ones. Keeping both would leave two names for one conversion. Every caller has to move together: the settings form, the search and export code, the display frame handler, the timeline position code, GetDeviceDateTime, and this diagnostics line. The suffix the parser strips becomes "UTC". A test should confirm that a string such as "07/04/2012 14:58:48.493 UTC" still parses to the same local time.